Material swapping misbehaves whenever an entry's replacement array does not match the renderer's slot count. A renderer with two materials given a single replacement ends up with only one material, and a one-slot renderer given two ends up with two. Slots without a replacement should keep their own material, and extra replacements should be ignored. Separately, on a `MatirialReplaceTarget`, entries set up in the inspector get overwritten by the entries built for its child renderers. Inspector entries should survive and swap correctly alongside the generated ones.

In `MaterialReplace`, each entry's `originMaterial` is read from `render.materials` at start, and `replaceMaterial` is kept exactly as authored. Toggling assigns one array or the other to the renderer. Because of that, the replacement's length becomes the renderer's material count. A short array drops trailing slots and a long one adds slots. The fix belongs where `originMaterial` is captured. There I clone the origin array, copy over it the first min(origin length, replacement length) replacements, and store the result as `replaceMaterial`. Doing it once at start leaves `ReplaceMaterial` and `ReplaceAllMaterial` untouched, including the "Out of list" log for a bad index. The alternative, insisting that every authored array match its renderer exactly, breaks silently as soon as a mesh gains a slot.

`MatirialReplaceTarget` appends one new `Replacement` per collected renderer, then writes `replaceMaterial` at index `i` from zero. It also walks the whole `replacementList.List` to assign `render` by position against `replaceList`. Any entry already present from the inspector therefore has its array clobbered and its renderer swapped for a child renderer, and the positions drift. I'll record the list count before appending, write to `first + i`, and iterate only the range starting at `first` with `replaceList.Count` entries. Inspector entries then stay first and untouched, and they go through the same padding as any other entry when the base start runs.

The generated entries already size their arrays to the renderer's material count, so padding leaves them as they are. Subclasses still have to fill entries before the base start reads them, as the existing comment says. `ShaderEffect` iterates `replacementList.List` in its fade, so inspector entries will now take part there. That probably needs a look.

The test should pin down three things. A two-slot renderer given one replacement becomes `{x, b}` and restores to `{a, b}`. A one-slot renderer given two replacements becomes `{y}`. On a target with `targetMaterial` set, `ReplaceAllMaterial` swaps an inspector entry's renderer to `{x}` while the child body becomes `{y, y}`.